The Module helpers for wave-file reading, vector and colour maths and related wrappers have cryptic two-letter names (sh, sj, sl, si, pl, pm, tn, sy and the like), so callers and tests are hard to read and easy to get wrong. They should have descriptive names that say what each one does. Behaviour must stay exactly the same, and every caller and test should use the new names.

Right now the wave-reader test calls Module.sh to set up a CWaveSoundRead, sj to open a file, sl to read bytes and si to tear it down. Nothing in those names says which one is which. The sound-buffer loader and the collision and particle code have the same problem with tn, pm and sy, and the engine tests use rb, rc, ps, qp, pl, qi, ts and qu. I am renaming these to descriptive names: WaveSoundRead_Construct, _Open, _Read and _Destruct for the wave reader, Vector3_Sub, Vector3_AddAssign and the other Vector3_ helpers for the maths, and DestroyFrame for sy. I am doing the rename project-wide and not adding aliases, because aliases would leave two names for each helper.

For the imported ub I only change the C# method name. Its EntryPoint string stays as it is, so the call still binds to the same DLL export. The bodies and signatures stay the same, so this test should keep asserting exactly what it does now. That means the format fields, the two partial reads giving 4 and then 2 bytes, the -2147467259 error for t.txt and missing.wav with the format pointer left null, and the final destruct. I still need to search the rest of the project for any leftover uses of the old names.